Anticipation behaviour on the first reels has no test coverage. When scatter symbols land early in a spin, they should stay highlighted until the next spin and play the right anticipation sounds. If the "USHoot" bonus symbol lands instead, there should be one highlight and no alien-attack anticipation sound. Without a check, this can regress unnoticed.

The base game tests stop at the feature checks. Nothing covers what the player sees and hears when anticipation triggers. The gaff menu now offers "FS Anticipation" and "USHoot Anticipation" outcomes. The menu tests check which symbols land: Bonus1 on reels 0 and 2 but not reel 4, or Bonus on reel 0. So I can drive those outcomes directly. I'll add an AnticipationTests class next to BaseGameTests. It counts highlights by finding PackedSprite objects named "Winhilite(Clone)", which is how the highlight prefab is probably instantiated.

The first case spins the FS outcome and waits until the state leaves SPIN. It expects two highlights and both Audio_FSAnticipation1 and Audio_FSAnticipation2 in the output. The second case matters for "until the next spin". Spinning again must clear the old highlights. Clicking Spin a second time after 0.2 seconds is a slam-stop, and the reels stop early. After that there must be exactly one highlight, and the output must not contain Audio_AlienAttackAnticipation.